A view model member can carry a UIControlCommandBinding that names one of its own methods, for example as a text editor's GotFocus handler. Today nothing runs that method when the control's event fires. It should run on that event and should no longer appear as a button of the view.

When a member is bound to its control, the runtime hooks up the instance member and the workspace handling. It never reads the member's UIControlCommandBindingAttribute, so the named method is never called on the event. The models side is being changed to attach such handlers to the member as context commands rather than view buttons, so the binding step has to look for the binding there. For each binding on property.Descriptor, I find the command in property.Commands by MethodName and the event on the control's type by EventName. If either is missing, I skip that binding, because a platform's control may not have the event. The event's handler type varies, so I create a delegate of its type over an EventHandler that calls ExecuteCommandAsync. The result is discarded, as the other bindings here do. The removal goes into _unbind.

This assumes every such event has the (sender, EventArgs) shape. That probably holds for GotFocus-style events, but other handler signatures still need a look. Tests should check two things: focus moving from another editor onto the text runs the method exactly once, and no button carries the method's name.